The result viewer no longer builds against the updated RALVONO common library, because the stream helpers it relies on have moved to a different namespace and been renamed. It needs to compile again and keep reading the custom result text that the task runner writes.

ResultViewer imports RALVONO.Common.Core.Streams.StreamMethods. In LoadCustomTaskResultFromStream it reads the custom result text with StreamLoad_StringCodepage1252, then sets m_TaskResultLoaded. The updated library puts StreamMethods under RALVONO.Common.Base.Streams, and the string helper appears to be StreamLoad_AnsiString now. The runner form in this module is moving to StreamSave_AnsiString for "You were quick" and "You were slow". That means the reader has to switch as well, or the pair stops matching.

I'll change the import and the single call. I'll leave the catch-and-rethrow logic alone, because AddTaskResult depends on it. I should check that the Ansi load reads the same on-disk layout the old codepage-1252 helper used, since old stored results probably still exist. The comment about codepage 1252 may then need a look. A useful test saves a string with StreamSave_AnsiString, rewinds the stream, loads it through the viewer, and asserts that the text round-trips and that m_TaskResultLoaded is True.